The round-trip serialization test still carries a separate branch of checks for the version 10 form of the DDD return next to the version 1 checks. We want this test to cover only the version 1 form, with one straight set of content checks, so it reads clearly and carries no branch it should no longer need. This fits the wider tidy-up of the test helpers.

After the return is serialized and read back, the test asserts the root type, the taxpayer "12345679" and the period from Fineus.PeriodOf(version). It then branches on version == 10. That branch casts to V010.Root and checks SocialSecurityType1, EnclosedAtt03, Att03.E10.CurrentYear of 12345.67 and LastYear of 2000. Otherwise it casts to V001.Root and checks SocialSecurityType1, E10 of 1234567, E30 of 1000, EnclosedAtt03 and Att03.Group1.E10.CurrentYear of 54321. I will drop the version 10 branch and keep the V001 checks unconditionally, leaving the shared assertions before them as they are.

The risk is the cast. If any data row of this theory still passes version 10, the cast to V001.Root throws rather than failing an assertion. So I need to check the test's data rows and the MadeReturn setup, and make sure this test is only fed version 1. Version 10 content probably still needs round-trip coverage; I still have to confirm whether another test provides it. The test should pin down the exact V001 values after the read-back, not just the type and key.